Bats and slimes push toward the player only while already within 0.25 of it on the ground plane, so they never chase from further away. They should pursue the player until close, and the combat test for punching a bat must reflect that real chasing behaviour.

Today `BatController` and `SlimeController` apply force toward their target only when the ground-plane distance is below 0.25, which is backwards. Flipping both conditions to "greater than 0.25" makes them chase and stop once close. The streaming test then moves to checking that a bat at x 3 and a slime at z -3 both accelerate toward the player.

That flip affects the combat test where a punch kills a bat. It currently places the bat at x -0.25, forces `localScale` to (-1,1,1) and expects the knockback velocity x to be positive. That setup was staged to get a facing the broken AI never produced. A bat left of the player now chases rightward, and probably faces right. So I drop the manual scale and expect the punch to knock it left (velocity x < 0). I place it at -0.3, not -0.25, because 0.25 is exactly the threshold and the strict comparison would leave it idle. The test should still require the BAT_DEATH state, a cleared target, and batsKilled staying 0.